When an object bounces more than once in a single physics step, such as in a corner, each replayed segment uses the full remaining path fraction rather than what is left of the time. Objects end up travelling too far per frame. Remaining time should shrink across successive bounces.

On a wall contact, the code reflects m_velocity about the normal, scales it by BounceElasticity and nudges the displacement. It then sets relativeTimeLeft to (pathLength - earliestDistance) / pathLength and replays that fraction recursively. That fraction is measured against the current segment's path only. It ignores how much of the original step was already used up by earlier bounces higher in the recursion. So a second or third bounce gets back up to a full step's worth of time. I suspect this is why corners act jittery and why objects overshoot. The fix is to multiply the incoming relativeTimeLeft by the fraction, so the total time spent adds up to the step.

There is a side effect. The recursion stops when the remaining fraction is at or below a threshold. With a shrinking product, that cutoff will be reached sooner in corners, which is good. I need to check that the caller passes in 1.0 at the top level, and that pathLength is built from relativeTimeLeft. Otherwise time would be scaled twice. A good test fires an object into a corner and checks that the total distance travelled in one step never exceeds speed times dt.